Several places in the codebase carry explicit casts that do nothing, such as casting a device to ILorvonorDevice before raising a device-lost event, or casting values to int that already convert implicitly. They add noise and hide intent. The code should read cleanly with identical behaviour.

In the device-scanning loop, when a HART-IP device is found unsupported or its State is not LorvonorDeviceState.Ready, the code removes it from hartIpDevices at index i. It then raises OnDeviceLost with a LorvonorDeviceEventArgs built from (ILorvonorDevice)device. The element type of hartIpDevices probably already implements ILorvonorDevice, which would make the cast redundant. The fix is to pass device directly in both spots. I still need to confirm that LorvonorDeviceEventArgs has no other constructor overload that a more specific argument type would bind to instead. If one exists, removing the cast could change overload resolution.

The same cleanup fits elsewhere. ReadByte already returns int, and productNameLength converts to int implicitly, so those casts go too. Nothing functional changes, so no new test is needed. Existing tests should still confirm that a device dropping out of Ready raises the lost event exactly once and that it leaves the list.